The pack builders repeat a two-statement pattern throughout: create a child object or sprite, store it in a field, then call SetActive(false) on it on the next line. This happens for end screens, player bases, explosions, templates and similar objects. The repetition makes the builders longer than they need to be. It is also easy to drop or misplace the deactivation step. Each inactive template should be created and hidden in a single expression, with no change to what gets built.

The platformer builder creates End, GameOver, the character's gameObject as playerBase, and the missile's Explosion sprite. For each one it assigns the object and then deactivates it separately. The same thing happens in the skateboard, shooter, dungeon, water, digger, speed-bike and boxing packs. I want a shared helper, Hidden, that takes a GameObject, calls SetActive(false) on it, and returns the same object. Then each site collapses to a single assignment, and nested cases like Hidden(Child(sys.treasure, "Burst")) read naturally. It should return its argument rather than a copy, so references stored in fields stay identical to before. It also has to be reachable unqualified the same way Child, Sprite and Clip are, so it probably belongs next to them in the shared builder helpers.

Order matters in a few places. In the dungeon pack, templates is hidden before its pieces are parented under it. In the dungeon pack's projectile, a component is added after the object has been hidden. Unity allows both on inactive objects, and the order of operations does not change. I leave alone the sites that deactivate through a component's gameObject or at the end of a method, such as missile.gameObject.SetActive(false), since they don't fit the pattern cleanly. A test should build each pack and assert that the same objects are inactive as before: the end screen, game over, playerBase and explosion. Objects like titleScreen and startScreen should stay active.